The unit interface exposes a visibility flag named IsHide that actually returns true while the unit's GameObject is active, i.e. while it is shown. Every caller reads "if (x.IsHide) x.HideUnit()", which looks inverted and invites someone to "fix" it the wrong way. The flag should be named for what it means, with its comment corrected, across the interface, all implementations and all callers, with behaviour unchanged. While in the room controller, the 30-minute wait field _mTime is also opaque and should say what it holds.

IUnitHandler declares bool IsHide with a comment that calls it a hidden state, but the implementations return gameObject.activeSelf, so it is true when the unit is visible. The room code relies on that real meaning. The "DoorUnit" listener hides roleUnit when IsHide is true and passes the same value into the WorkbenchUnit's unitEvent. SwitchIdle calls HideUnit on catWork and catCoquetry only when their IsHide is true. All of this is correct, but it reads as the opposite. The fault is the name, not the logic.

I could flip the getter to return !activeSelf and negate every call site so the name fits. That touches the logic in several places and risks missing one. It would also invert the value sent to unitEvent.SetValue, which would change what the workbench receives unless I audit its handler as well. Renaming to IsShown keeps every expression and value identical and makes the conditions read naturally. The interface comment changes to "whether shown", and each implementing class renames its property. This covers the plain MonoBehaviour-based unit, the cat-head DragonBones unit and CatFortune, and probably others I still need to sweep for with the compiler. Since the interface member changes name, anything I miss will fail to build, which helps. Where I touch those files I also drop redundant base./UnityEngine.Object. qualifiers, rename num to coinCount, collapse a null-then-assign, and drop u/L literal suffixes. These are cosmetic, and the literals still convert implicitly.

Separately, _mTime holds the 30-minute delay that replaces _millisecondsDelay once _isRandom and _isFirstTouch are both set. I rename it _longDelay and update the constructor comment. No test can observe a rename, so the check is that the project compiles and that behaviour matches before and after. Specifically, door toggling still hides a visible role unit and sends the same boolean to the workbench, and SwitchIdle still hides only the cat units that are active.